When a plugin gets invalid parameters, the "Invalid parameters" notice and usage text are written through a plain TextWriter, so their INFO level is silently lost. They should be written at INFO when the writer is a Logger and as plain text on any other writer.

Here `writer` is typed as a TextWriter. The existing comment says these calls reach the two-argument overloads defined only on Logger, but that is not how C# binds them. `writer.WriteLine(text, LogLevel.INFO)` resolves to TextWriter.WriteLine(string format, object arg). The level becomes an unused format argument, and even a Logger instance never sees it as a level. The text is also treated as a format string, so a usage string containing braces could probably throw or come out garbled.

I want one static helper on Logger that takes the writer, the text and the level. If the writer is a Logger, it calls the Logger's level overload. Otherwise it writes the text unchanged. Casting at each call site would scatter the same check everywhere. The same misbinding affects the exception printer, PrintVersions and the argument-order hints, so those callers switch as well. For tests, I would pass a StringWriter with text containing braces and expect the text back verbatim. I would also check that a Logger receives the INFO level for these messages.